The test database helper's general method for running SQL is named Insert, yet it runs whatever statement it gets: the schema DDL at setup, master rows, W_ work-table rows and history rows. That name misleads anyone reading the tests or the helper, and it will read worse as soon as a test needs an UPDATE or DELETE. I want the method renamed so its name matches what it does, with every caller in the helper and in the print-job tests moved over, and no change to what any test sets up or checks.

TestDatabase has one Friend method that creates an FbCommand on the open connection, sets its CommandText, and binds the given values as @p0, @p1 and so on. Its doc comment already describes it neutrally: it runs sql with values as the parameters. Only its name, Insert, claims more. The constructor strips block comments from schema.sql, splits it on semicolons, and passes each non-blank piece to this same method. So CREATE statements go through something called Insert. The wrappers Customer, Contract and Detail call it with real INSERTs, and PrintJobTests calls it directly for M_TANTOU, M_MAKER, M_ITEM, R_KAIGO_HISTORY and the W_KEIYAKU tables.

Nothing is broken at runtime. The problem is only in how the code reads. A name that promises an insert hides that DDL runs through it. It also invites someone to add a second, nearly identical method the first time a test needs some other kind of statement. Execute is the plain word for "run this command", and it matches the doc comment as it already stands.

I am choosing a straight rename over the alternatives the code suggests. I could keep Insert and add a separate Execute for DDL, but that leaves two methods with identical bodies and makes every caller choose between them for no reason. I could give the constructor its own private loop over the schema pieces, but that only hides the mismatch, and the direct callers in the tests are just as generic. One method with one honest name is simpler. The signature stays the same, ByVal sql As String followed by a ParamArray of Object, so each call site changes only its method name. The SQL text and argument lists stay exactly as they are, including the loops that build items I01 to I13 and the W_KEIYAKU_MEISAI and W_KEIYAKU_HISTORY rows.

Because VB binds names at compile time, any caller I miss fails the build rather than misbehaving quietly, which makes the rename low-risk. Every call site must move together. In TestDatabase that means the schema loop and the bodies of Customer, Contract and Detail. In PrintJobTests it means Masters and the direct inserts inside the individual test methods. Other test classes in the project may also call Insert, so I will search the whole test project for the old name before finishing. Since the ParamArray position and types do not change, no argument is rebound differently and overload resolution stays the same.

No new test is needed, because behaviour does not change. The existing PrintJobTests are the check. They should build, seed the same rows, and make the same assertions about the preview pages, for example the B23 and B24 texts. If the suite passes as before, the rename has been carried through fully.